The public D1 admission read can be reached by two routes. One is a plain admission GET that does not go through the economic-authorization preparation, which checks the feature switch, capability, account, origin and session token. The session-bound read in the bootstrap facade should use only the prepared economic-authorization path, so no second, less-checked route to the admission endpoint is left behind.

Right now the nested admission reader has a `ReadAsync` that sends a GET to `AlphaResume.AdmissionPath` under the session's access token and account id, capped at `AdmissionLimit`. It captures the declared length through a callback and throws `InvalidJson` if that length differs from the received byte count. It then calls `Parse` and wipes the buffer in a `finally`. The facade's session callback reaches this path through `api.ReadPublicD1AdmissionAsync`. `PrepareEconomicAuthorizationAsync` first rejects calls when `publicEconomicD1` is off, the capability or session is null, the account id is empty, the origin is not accepted, or the token is not a session token. I want the facade to call that method instead, which means making it `internal` rather than `private`.

After that switch, `ReadAsync` probably has no callers left, and keeping it would leave an unchecked way in, so I will delete it. `Parse` stays because other readers still use it. I still need to check whether `ReadPublicD1AdmissionAsync` has other callers. I also need to confirm that the remaining path keeps the same declared-length check and buffer wipe, or that those guarantees are enforced elsewhere. Tests should pin that the facade's admission call goes through the economic preparation, that a session with an empty account or a foreign origin is rejected before any request is sent, and that the project still builds with the helper gone.